The sales return dispatch voucher type is read in three separate places in the allocation business logic. These are the allocation list load, the allocation count, and the voucher-type branch for sales allocations. Each place builds the same query on preference category 35, field 1, and each applies the same fallback to 1792 when the value is zero or missing. Because the code is copied, the three paths can drift apart or be fixed in one place only. I'd like a single source for this lookup so that every path resolves the voucher type the same way. The current behaviour must not change.

Today the query "select iValue from cCore_PreferenceVal_<year> where iCategory =35 and iFieldId =1;" is built inline in three places. The first is the list loader, where it goes into iSalesVoucherReturnDispatch. The second is the counting method, which sizes grid pages and declares its own local of the same name. The third is the SalesAllocations branch, which writes the result into iVoucherType. Each place runs it through objDB.ExecuteScalar, converts with Convert.ToInt32, and maps 0 to 1792. The comments already admit the duplication: one says "As in the list, an unset preference falls back…". That tells me the count is meant to mirror the list exactly, and three copies are how that promise quietly breaks.

I'll pull this into one private instance method that takes iCompanyId and returns the resolved int. It has to be an instance method because it uses objDB. I'll move the explanatory comment about null from ExecuteScalar becoming 0 into its summary, so the reasoning lives in one place. I considered returning just the raw value and leaving the fallback to the callers, but the fallback is the part most likely to diverge, so it belongs inside. I also thought about a more general preference reader taking a category and a field. The neighbouring lookup for category 6, field 0 has a different purpose and a different default, so generalising now would add parameters without removing any real duplication. I'll keep the helper narrow.

The behaviour must stay identical. Convert.ToInt32 on null still gives 0, and 0 still maps to 1792. Any non-zero value, including a negative one, passes through unchanged, exactly as before. The year id still comes from FConvert.GetYearId(iCompanyId) inside the helper. In the count method the local iYear already holds that value, but I'll keep recomputing it in the helper so the method stays self-contained. Each call site keeps running inside whatever database context it has now, which is probably fine because it only uses objDB, the same as before.

At the call sites, the list loader still declares sVouType and reuses it for the category 6 query. That declaration has to stay, and only the category 35 assignment changes there. The count method and the SalesAllocations branch each declared sVouType only for this query, so those declarations go away. Other files may still hold similar copies of this lookup. I'd want to search the project for the category 35 query before I call it unified.

A test should cover three cases for all three paths: a missing preference row, a stored 0, and a stored non-zero value such as 2000. The first two must resolve to 1792, and the third must pass through. The list and the count must still agree on the voucher type they filter by, so the page sizes still match the rows the list returns.